Choosing "Add layer" from the map dialog currently fails, because AddLayerDialog throws a NotImplementedException marked "issue 10". Users need the dialog to open, let them pick datasets, and put those datasets on the map as layers. Cancelling the dialog should leave the map unchanged.

AddLayerDialog does nothing today except throw NotImplementedException("issue 10"), so every caller that offers "add layer" breaks. The plan is to create a LayerDialog, show it with an empty string, then read its Datasets. When the user cancels, Datasets is probably Nothing, so I return right away. For each picked DialogDataset I get its layers from Arccommon.Layers.Preview.NameLayers, called with picked.Dataset.FullName, and add each layer to the IMapControl2 that was passed in.

I go through NameLayers rather than opening workspaces myself. That keeps the dialog path on the same layer-building helpers that the other loaders in this work use. One dataset can give more than one layer, which is why there is an inner loop. A test should cover two cases: a cancelled dialog adds no layers, and a picked dataset adds every layer NameLayers returns, in that order.